Two problems in the certificate manager. After the provider name is read, its stored name length is left stale or unset, so later code that relies on it can misbehave. Setting a custom extension with a null or empty value appends an empty extension. Neither should happen.

Where the provider name is read, the code sets dwFlags and derives provName from the szName buffer with GetNullTerminatedString, but it never updates szNameLen. Any later use of that length sees an old or zero value. I will set szNameLen to szName.Length - 1 right where provName is computed. The buffer probably carries a trailing terminator, which is why I subtract one. I still need to check that this holds for every path that fills szName, and how readers of szNameLen treat it.

When no matching extension is found, the extension setter falls through and always appends a new CustomExtension, even when value is null or empty. That puts an extension with no content into customExtensions. I will guard the append so it only runs for a non-null, non-empty value. The branch that handles an existing match and returns early stays as it is. I am not adding a separate removal path here. Tests should check that a null or empty value adds nothing, that a non-empty value still appends, and that szNameLen matches the length of the provider name.